Post-event handler calls in this table's generated methods mark the call phase with XppEventHandlerCalledWhen.XppEventHandlerCalledWhenPost. Across the codebase the same "post" phase is spelled many ways: POST, post, PostCalled, eventCalledPost, XppCalledPost. Only one canonical member should be used for the post phase, so that the code compiles against a single enum definition and handlers can test the phase consistently. Every post-handler call site in this file should use the shared post value. Nothing else should change: the handlers, their arguments and how return values are read back stay as they are.

In this file, several wrappers follow the same pattern. They compute a result, then check whether a post delegate (gpf, gph, gpj, gpl, gpn, gpr) is attached. If it is, they set the calling phase on args, hand over the return value where there is one, invoke the delegate, and read the possibly replaced result back through CastHelper. The phase is always set with XppEventHandlerCalledWhen.XppEventHandlerCalledWhenPost. Other parts of the codebase reach the same concept through different member names. The enum is going to expose one name, Post, so these references have to agree with it.

The fix is a rename at each call site to XppEventHandlerCalledWhen.Post. I am not adding an alias on the enum to keep the old names alive, because that would preserve the fragmentation this change is meant to remove. The related files use XppEventHandlerCalledWhen both with and without the Microsoft.Dynamics.Ax.Xpp qualifier, and all of them move to the same member. I need to update every post call site in this file, including the gpl one that sets no return value and the gpj and gpr ones that also pass _forUpdate and _payCycleId. The argument setup and the return handling stay untouched. That includes gpj and gpr turning a null or bare Common into an empty record, and gpn letting a handler overrule validation.

Any other "post" spelling left anywhere in the project will fail to compile once the enum is consolidated, so I still need a project-wide search. I should also check whether any pre-phase names were meant to be normalized the same way. For tests, I would attach a post handler to one of these methods and assert that getCalledWhen reports the Post value. A second test should have the handler replace the return value and confirm the caller receives the replacement, which pins down that only the constant changed.